The CAProceduresBLL tests seed procedure data by inserting straight into vw_opparam and vw_prodescription, as if those were plain tables. The test setup should instead write to the real base tables that the views read from. Then the procedure lookups are tested against data that looks like production, with per-hospital rows held apart from the shared procedure master. Doing this also keeps the fixture in line with the other BLL test fixtures, which now seed procedure descriptions the same way. The expected behaviour of the tests should stay the same. The same five procedures, rates, statuses and outlets must still be visible through the views.

Right now PutProcedures empties vw_opparam and vw_prodescription and inserts rows directly into them. That only works while the test database treats those names as writable tables. The application reads vw_prodescription, and probably vw_opparam too, as views over a master table and a per-hospital table. The fixture therefore skips the join the view performs. Once the test schema defines them as real views, inserting into them will likely fail or behave unpredictably.

To fix this, I split each seeded row across its base tables. For the opparam side, I seed opparam_multi with mh_code '01' and opc_oucode 'OU1'. I still empty opparam, so no leftover master row can leak into the view. For procedures, the shared columns go into prodescription: pd_code, pdc_desc, pg_code, pdc_status and ou_code. The hospital-specific mh_code and pdn_rate go into prodescription_multi, one row per procedure for hospital '01'. This matches how the Investigation and Immunization fixtures now do it.

The data has to stay the same. PD4 must still sit on outlet OU2. PD3 must keep status 'N'. The rates must stay 250, 400, 1500, 900 and 100, so that existing assertions about filtering by outlet and status and the scheme override for PD2 still hold. The view's join conditions and column sources still need a check, to confirm that pdn_rate really comes from prodescription_multi and ou_code from prodescription. I also need to confirm that opparam_multi alone is enough for whatever the view takes from opparam. The existing tests in this class should pass unchanged. They are what pins down that the view output matches the earlier seeded data.